The popup interaction test for the date control never checks that choosing a day after switching the month and year dropdowns, then pressing Apply, commits that date. That scenario currently ends with Cancel, so a broken month/year navigation would go unnoticed. Cancel is also never tested on its own. The test also starts from the shared `Day` value rather than a date of its own. I want the test to start from its own fixed date, confirm the navigated date is committed on Apply, and check separately that Cancel discards a pick.

Right now the test sets the control to `Day`, clears events, and runs popup sessions: click "17" and Apply, "Select week 51" and Apply, then set the Year combo to 2027 and Month to index 1, click "28", and Cancel. After that come Yesterday/Apply and Clear/Apply. The expected list has no entry for the third session, so the month/year path is only ever checked for producing nothing. If setting `year.SelectedItem` or `month.SelectedIndex` failed to move the grid, or "28" picked a day in the wrong month, the test would still pass. The week label and dates ("Week 51 2026-12-14 2026-12-20") also depend on whatever `Day` is.

I'll start from a date written in the test, 2020-06-10, so the expected strings follow from it directly. Clicking "17" gives 2020-06-17. In that week, "Select week 25" should emit the Monday value 2020-06-15 followed by "Week 25 2020-06-15 2020-06-21". Then I set Year to 2021, Month to index 1 (February), click "28", and press Apply, expecting "Value 2021-02-28 00:00". That also checks that index 1 means February and that 28 exists in that month. Cancel moves to its own popup, clicking "3" and then Cancel, which should add no event. Yesterday and Clear stay at the end with their expected strings as before.

The expected array grows to six entries. Because events are cleared after the starting value is set, the order pins Apply-after-navigation between the week event and Yesterday, with Cancel leaving no trace. I'll spread the array over several lines for readability, and fold the simple two-click lambdas onto single lines.